Two edge cases in the GUI have no tests. The ship search may list a voyage port whose ETS date is not set yet. An order's AES position may not have an MRN yet. In both cases the screens should still work: the port should appear with an empty date cell, and the check before sending should not treat a missing MRN as a differing one. Both behaviours need regression tests so they stay that way.

Both cases are about missing values that are normal during data entry. A voyage port saved before its ETS is known has no date. An AES position created before customs returns an MRN has MrnNummer null. I want each one covered in the existing test class alongside the other ZappGui tests. No production code changes here. How ZAPPReisehafenGrid formats a missing date and how ZAPPAuftragkopfForm.istMRNUnique collects MRNs still needs a look before I rely on either. The tests should state the wanted behaviour directly rather than mirror the implementation. A null date could crash the cell formatting or drop the row. A null MRN counted as a value could make the check report two different MRNs.

For the grid, I build a throwaway Form so the control has a parent. I pass it the ZAPP_GUI.ZAPPGUIResource manager from the Content assembly and give it a single ZAPPReisehafen with only AbfahrtNr and Hafenname set. I assert one row, and that the "datumets" cell holds string.Empty, not null, so the display contract is exact. For the MRN check, I create a real order through ZappDatenbank.NeuerAuftrag. I then save an Auftragposition and an AESPosition with MrnNummer null through ProxyLocator, filling AenderungVon as the save likely requires, and assert istMRNUnique returns true for that order id. This goes through the database path, not a mock, so the test checks how null is actually read back.